Checking a folder path with IsFile returns null ("error") instead of false, and the validation routine reports a missing file as locked instead of missing. Folders should be classified correctly, and missing files should get the proper "missing" message, so that callers can act on the result.

IsFile returns null whenever IsToLong or IsLocked is true, and only otherwise reads the attributes. IsLocked probably tries to open the path as a file for reading, so it most likely fails for a directory. That means a folder is treated as an error and never reaches the Directory flag check. The validation routine has the same ordering problem: it calls IsLocked(fi) before anything else. A file that does not exist probably fails the open attempt too, so it gets the "locked" text from TxtTools.FileIsLockedTxt instead of the later missing-file message.

I want to keep the existing check order and messages and only guard the lock test. In IsFile, I skip IsLocked when Directory.Exists is true. In validation, I run IsLocked only when Exists(fi) holds. I need to look at how Exists is defined to confirm it covers what I expect. I prefer this to changing IsLocked itself, which other callers may rely on. Tests should cover three cases: IsFile on an existing folder returns false, on a locked file still returns null, and validating a nonexistent path yields the missing message rather than the locked one.